The skill-casting and skill-selection code in our `MenuManager2` class uses cryptic local names such as `aN`, `aNN`, `SIX`, `ssS1`, `mS1`, `sI1`, `ssS6`. The numeric suffixes don't match the slots they refer to, and the image pulled from `Bskill1` is called `skillImage2`. This makes the repeated blocks hard to read and easy to mis-edit. I want these locals to have descriptive, consistent names so each block plainly says what it does. Gameplay, networking and UI behaviour must stay exactly the same.

Every skill cast in this class follows the same pattern. It builds a room-property key from "A" plus `myPlace`, pairs it with an animation name such as "BossShootNext1", "char2attack2", "char2rush", "MageSpell2" or "MageSpell", puts both in a Photon hashtable, and calls `PhotonNetwork.CurrentRoom.SetCustomProperties`. The key and value currently live in `aN` and `aNN`. Those names say nothing about their role, and they differ by one letter. I'm renaming them to `animKey` and `animName`, because that is exactly what they are: the per-player key under which the animation is published, and the animation clip to play.

The two skill-selection methods each load the chosen skill's sprite from "ui/skill" plus the skill number. They read the description string through reflection on a `skillDesc` field and then reset the slot images on `skillsPlate1` or `skillsPlate2` whose number differs from `mySkill2`. The path is in `SIX`. The Text component is called `skillDesc`, which collides visually with the reflected field prefix "skillDesc". In the first method, the Image taken from "Bskill1" is named `skillImage2`, which is simply misleading. I'm using `spritePath`, `descText`, and `skillImage1` for the Bskill1 case. The second method keeps `skillImage2`, since it really does load "Bskill2".

The six slot-reset blocks per method are the worst part. They reuse `ssS1`/`mS1`/`sI1` for slots 1 through 4, then switch to `ssS3` for slot 5 and `ssS6` for slot 6, so the suffixes mean nothing. Each block is its own `if` scope. I'm naming the locals `slot`, `slotImage` and `slotColor` everywhere. That makes the blocks visibly identical apart from the child name "1" to "6". Folding them into a loop or helper is tempting given the repetition. I'm deliberately not doing that here: this pass should be a pure rename that I can check by eye, with no shift in call order or control flow. Consolidation can come later on top of readable code. The skillDescX/skillDescY pair and `baseSizes` stay as they are for now.

Scoping is the main thing to verify, since C# is strict about local names. Reusing `slot` in sibling `if` blocks is legal. The compiler rejects a nested local whose name is also used in an enclosing scope, though. So I still need a look at the rest of each method to confirm that nothing later declares or uses `slot`, `slotImage`, `slotColor`, `spritePath` or `descText` at method level. The same check applies to `animKey` and `animName` in the casting methods, where some declarations sit inside nested `if` blocks. Because this is a partial class, I also need to check the other parts for fields with these names. A local would shadow such a field, and any later unqualified use in the same method would silently change meaning.

Nothing outside these locals needs to change. The reflected field names ("skillDesc" + n, "X"/"D" + myPlace), the Photon keys, the sprite paths, and the child names looked up with `Find` are all string literals I'm leaving intact. Other code and the opponents' clients depend on those strings, not on local names. The conditions that choose which slots to reset are also left as they are.

A test should pin down observable behaviour only. Casting each skill with enough energy should set room property "A" plus `myPlace` to the same animation string as before and deduct the same energy. Selecting a skill should load the same sprite into the Bskill1 or Bskill2 image and show the same description text. For every slot whose number differs from `mySkill2`, it should set alpha to 1 and the size to 0.8 times the base size. Beyond that, a clean compile is the key check for a change like this.